Which social network a leaderboard row or a friend entry belongs to is written in the code as bare numbers: 1 for Facebook and 2 for VK. These numbers are scattered across the rating row (avatar loading, profile opening, unsubscribing), and the VK friend loader uses them too. Nothing ties the numbers to a name, so readers need comments to know what they mean, and a slip such as writing 1 where 2 was meant would go unnoticed. The comparisons should refer to the networks by name. The values stored and sent to the server must stay exactly the same.

Right now GUIRatingPlayer compares userRating.social against the literal 1 and 2 in three places. In init it picks FBApi or VKApi to subscribe to onAvatarLoaded and request the avatar. In onClick it opens the Facebook or VK profile URL. In onUserAvatarLoaded it unsubscribes once the matching non-null texture arrives. VKApi also assigns friend.social = 2 and calls ServerAPI.getFriends(friends, 2), with a comment explaining that 2 is the VK id. The meaning of the numbers lives only in comments, which is why they read as magic numbers.

I will use a named Social enum with FB and VK members and write (int)Social.FB and (int)Social.VK wherever a literal appears now. I cast rather than change the type of UserRating.social or Friend.social to the enum. Those fields probably get filled from server JSON and sent back as ints, so retyping them would spread into serialization and the ServerAPI signatures. The cast keeps every stored and transmitted value the same. It only works if FB is 1 and VK is 2, so I have to check the enum's values, or set them explicitly, before relying on this. The VK comment about the id becomes redundant and goes. The init doc comment loses its "(1)/(2)" note for the same reason.

The subscribe and unsubscribe paths must keep choosing the same API. Otherwise a row could subscribe to FBApi and try to unsubscribe from VKApi, which would leave a stale handler on the shared event. Using the same enum member in both places keeps them paired. Rows for the current user still take the first branch, and rows with any other social value still fall through all the branches unchanged. I also need to search FBApi and any other place that still writes 1 or 2 for a network. A test should pin (int)Social.FB == 1 and (int)Social.VK == 2, and check that a VK friend gets social 2 and that getFriends still receives 2.